Across our test suite, pressing a UI button the way a player would is written out by hand over and over: find the child by path, get its Button, invoke onClick. The debug canvas tests keep a private helper for it, and other test files repeat the chain inline or wrap it in ad-hoc lambdas. This duplication makes the tests noisier and lets them drift apart in how they press buttons. I want one shared way to press a button by path under a component that every test can use, with the existing tests moved over to it and their behaviour unchanged.

Today the debug canvas test file has a private static Press(Component owner, string button). It calls owner.transform.Find(button), takes the Button component and invokes its onClick. The tests in that file use it on the FenleLixUI, with paths such as "DebugCanvas/Menu/ShowLogs", "ShowBuildInfo" and "ClearLogs". They also use it on the QA CustomTests component for buttons like "FacebookTest", "FirebaseRemoteConfig", "AnalyticsTest" and "CrashlyticsTest", and on the ModularBundleTriggersTest for "TestSC". Other test files repeat the same Find/GetComponent<Button>/onClick.Invoke chain inline. One of them goes through a run lambda, another through a local press action that prepends "RefillLayout/", and others press the dummy ad close button, a pronoun button on the name popup, or the map HUD's FacebookConnectButton.

The need here is duplication, not a bug. Each spelled-out chain is one more place where a test could press a button differently, for example by going through a different lookup or skipping the Button component. The private helper is already the right shape, so the natural move is to promote it rather than invent something new.

GameWorld is the shared static helper class the tests already call for RunUntil, WaitForPopup, SetLives and similar. That makes it the obvious home. I'll add a public static Press there with the same signature and body as the private one. The file needs a using UnityEngine.UI so that Button resolves. Then I'll delete the private copy here and switch every call in this file to GameWorld.Press. I'm keeping the signature as a Component plus a path string, not a Transform or a Button, because every existing call site already holds some component: the UI, the popup, the refill screen, or the HUD element returned by GetInstantiatedElement. Those all pass straight through without casts.

The other files change alongside. The refill lives test drops its press lambda and passes the full "RefillLayout/RefillButton" and "RefillLayout/AskLivesButton" paths. The prefix has to be written out at each call because the helper takes the whole path relative to the owner. The bundle trigger screen's run lambda keeps returning triggerText after pressing. Calls that go straight to a known field, such as confirmButton or connectButton, stay as they are, because they don't look anything up by path. Any file that loses its last use of Button may have a now-unneeded UnityEngine.UI using. That is harmless, but it's worth a look.

On edge cases, a wrong path still ends in a NullReferenceException from Find or GetComponent, just as before. I'm not adding a friendlier assertion here, because I want behaviour identical. Transform.Find with slash-separated paths works the same whether it is called from this file or from GameWorld, so paths like "DebugCanvas/Menu/ShowLogs" keep resolving relative to the owner's transform.

No new test is needed beyond the existing ones. They are the check that the refactor kept behaviour. That means the log ordering and the slot above 150, the build info scroll toggling, ClearLogs emptying all 200 slots, the QA output texts, the Firebase and Crashlytics records, the trigger text, and the refill and name-popup flows should all pass unchanged once every caller goes through the shared helper.